With the on-screen joystick, the player only moves when the stick is pushed all the way to its edge. A stick pushed most of the way, or held diagonally, gives no movement. Movement should respond once the stick is clearly deflected, so touch controls feel usable.

Right now the joystick script copies js.position into player.inputX and the static FPSRigidBodyWalker.inputY with a plain (int) cast. That cast truncates toward zero, so only a fully deflected axis yields 1 or -1, and 0.9 becomes 0. A diagonal push puts each axis well below 1, so both truncate to zero and the player stands still. The fix that matches the integer inputs the walker expects is Mathf.RoundToInt on each axis. A value past halfway then becomes ±1 and smaller values stay 0. I'm keeping integers rather than passing floats through, because inputX and inputY are probably typed as int, and a float path would need changes in the walker too.

Edge cases: Mathf.RoundToInt rounds exactly 0.5 to the nearest even integer, so 0.5 becomes 0 and 1.5 becomes 2. Deflection beyond 1 should not occur if position is clamped, but that needs a look. inputY is shared by all walkers, and that stays as it is. A test should check that 0.9 and -0.9 give ±1, that 0.4 gives 0, and that a diagonal around (0.7, 0.7) moves on both axes.